Moving a field in the report editor does not behave correctly when report totals are involved: the check that keeps the destination itself out of the list of dependent totals compares identifiers of different types. The view model should compile against the current total type and still exclude the destination when it gathers dependent totals, so the move is judged simple or complex correctly.

When a field is moved, the code collects field reports and totals that depend on the destination, or on the moved field in the second case. It skips any entry whose identifier equals the destination's. For field reports, `e.Identifiant != destination.Identifiant` compares like with like. For totals in `tempTotaux`, `Identifiant` probably no longer has the same type as `destination.Identifiant`, which is used as a string elsewhere, for example in `ReadOnlyParentesTotaux.Contains`. That mixed comparison either fails to compile or never matches, so the destination's own total is not filtered out. In that case a move that should be simple is treated as one that needs deactivation.

I plan to turn the total's identifier into a string with `ToString()` at both sites, the first dependency check and the one inside the moved-field branch. Changing the types of `destination` or the totals would spread much further. The main risk is text format: the default `ToString()` output has to match the form in which the destination identifier is stored, including casing. If the identifier is a Guid, that still needs a look. A test should move a field that has a total with the same identifier as the destination and check that the total is not counted. It should also check that a total depending on a different identifier is still caught.